Speed parsing across the HD demodulation parsers reports failures with inconsistent result values: Error, ReadFromFileFailure, SpeedNotAvailable, NoSpeedAvailable. Callers cannot treat "bytes could not be parsed" or "no speed recorded" the same way in every format. Each parser should report these outcomes with one shared, consistent set of values.

In this static-data parser, the speed routine first reads a boolean flag at offset 0 of rowBytesWithoutTimestamp. It then reads a float at offset 1. If either read fails, it sets speed to NaN where needed and returns ParseBlockValueResult.Error. Other parsers describe the same failures with ReadFromFileFailure, and they describe a missing speed with SpeedNotAvailable or NoSpeedAvailable. The enum has grown one name per format, so callers have to match several values that mean the same thing. I'm settling on ParseError for parse failures and NoValue for an absent speed, and I'm updating every parser to match. Keeping Error here as an alias would leave the mismatch in place.

Only the two failure returns in this file change. The !hasSpeed branch and the Success path stay as they are. Any caller or switch that matched the old names probably needs a look. A test should feed a truncated row, a row whose flag is false, and a valid row, and then assert ParseError, the unchanged no-speed result, and Success in turn.